When a statement passed to SharedUtility.ExecuteQuery fails, the transaction is rolled back but the caller never learns of the failure. Failed updates pass silently. The error should still roll back the work and then be reported to the caller, so failures can be handled or shown.

Today ExecuteQuery runs the statement inside a transaction. Its bare catch calls RollbackTrans and then swallows the exception, and the doc comment says as much. So a batch like "update ...; insert into no_such_table ..." leaves the data unchanged, which is good, but returns normally. The fix I want is to rethrow with a plain throw; after the rollback. That keeps the original stack trace and exception type, which is better than wrapping it or returning a success flag that callers could ignore. I also need to update the summary to say the exception reaches the caller.

Callers that relied on the silent behaviour will now see exceptions. I should probably check the call sites for that, but I won't change them blindly. The existing test should keep checking that the good update commits and that the bad batch rolls back, leaving "O'Neil 报告员" in place. It should also assert that the failing call throws. I'll use Assert.ThrowsAny<Exception>, since the exact COM exception type is unclear.